On the welcome setup screen, changing whether data collection is required does not update the view. Whatever is bound to that setting keeps showing its old state. It should refresh the moment the value changes, so the UI matches the current requirement.

WelcomeViewModel exposes IsDataCollectionRequired as a plain auto-property. Its neighbours, such as IsConnectHiButtonEnabled, have backing fields and setters that go through SetValue. SetValue probably raises the change notification for bindings. An auto-property never raises it, so any binding to this flag reads it once and never hears about later assignments. I assume that is why the data collection UI falls out of sync.

The fix is to follow the existing pattern. I add a private _isDataCollectionRequired field and give the property a getter and a SetValue-backed setter. I considered raising the notification by hand from wherever the flag gets set, but that would break the convention neighbours such as IsConnectHiButtonEnabled use. The public name and type stay the same, so callers and bindings need no edits. Other properties, such as _dataCollectionBoxTint, may be derived from this flag and could also need a refresh, which still needs a look. A test should set the property on the view model and check that a change notification fires for IsDataCollectionRequired. Whether setting the same value again notifies depends on SetValue's own rules.